Editable line-width properties do not agree on a single unit class. Across files they point at different UNIT_CLASS members: LengthExtended here, uncLength and Length elsewhere. Line widths should all use one consistent length unit class, so the property grid treats them alike and stray unused imports are gone.

In this nailboard occurrence, the Width_VH override carries an Editable attribute with UnitClass = UNIT_CLASS.LengthExtended. Comparable line-width properties elsewhere use UNIT_CLASS.uncLength or UNIT_CLASS.Length. Those are three spellings for what should be one kind of value, a drawing line width. I am settling on UNIT_CLASS.LENGTH, the name the other call sites are moving to as well. So only the UnitClass argument in this attribute changes. Name, Description and Category stay as "pgnLineWidth", "pgdLineWidth" and "pgcAppearance".

The file also imports QUADATO.Harness.Core.Transactions.Interfaces, which probably isn't used, so I'm dropping it as part of the same tidy-up. It still needs a build to confirm nothing depends on it. I also need to check that LENGTH offers the precision and units the old LengthExtended gave, so that displayed or entered widths don't change. A test should pin that Width_VH reports UNIT_CLASS.LENGTH through its Editable metadata.